The command interface a running game listens on can create components, send messages and show objects, but it cannot drive or inspect a scene the way a player or the scene file does. It cannot set a component's fields when adding it, cannot build an object from its prefab, cannot feed a one-finger drag, a two-finger pinch or a scroll-wheel turn, and `show` does not report an object's rotation or a camera's far clip plane. Scripts and tests therefore have to reach into engine objects directly. Add `drag`, `pinch` and `wheel` commands, field values and prefab loading on `add`, and rotation and far-plane output from `show`, so a scene can be driven and checked entirely through commands.

Today the scene tests use `run.Do` only for part of the work. For the frame animation, the test adds `coin` by command and then sets `AnimationName`, `MaxFrame`, `time` and `path` on the component by hand. It also builds the `star` object itself with `new GameObject`, adding the `UITexture` and `FramesAnimationHandle` directly. For the gesture test, it creates `referenceObj` and `FeatureCamera` as engine objects and reads `farClipPlane` from the cameras. It feeds input through `Input.PutTouches` and `Input.SetAxis` and runs a frame. None of that goes through the interface the game actually listens on, so the tests never exercise it.

The cause is that the command layer is too thin. `add` only takes a type and a name. `show` does not print a transform's rotation or a camera's far plane. There is no command that produces touches or wheel input. I want `add` to accept `Field=value` pairs after the name, and to load `Scene/<name>.prefab` from `Resources.Folder` when one exists. The star prefab is a file whose content is `UITexture`, so `star` comes up with a texture and no sprite. Without a prefab, `coin` still gets its sprite from the placeholder. `drag dx dy`, `wheel n` and `pinch x1 y1 x2 y2` should queue the matching touches or axes. `show` should print a bracketed `rotation (x, y, z)` with one decimal, followed by `camera far N` for cameras.

I could instead keep the helpers and only wrap them, but then the listener would still be unable to reproduce a gesture sequence, and that gap is the whole point. Putting input behind commands also means its timing has to be stated once. The command stores the input and the handler reads it on the next `EngineLoop.RunFrame`. The test's `Step` helper encodes exactly that. The input presumably has to be cleared after that frame, as `SetAxis` values were replaced each time before. That still needs a look in the input code so a `wheel 1` does not repeat on later frames.

There are some edge cases. Euler angles print wrapped, so a turn of -2 reads as 358.0 and -40 as 320.0. 27.75 rounds to 27.8, so the checks must compare printed text rather than quaternions. The first pinch is measured from nothing and counts as spreading, and the zoom has to be held between 13 and 27 whatever the wheel sends. The `planes` check strips the zero rotation so it only compares far planes, and it relies on each `show` line ending in a newline. The prefab's material is still set by hand after the star is added. Loading a real material is not part of this.

`Resources.Folder` has to point at the temp directory while `add` runs, since the prefab is resolved at that moment, and it must be restored in `finally` just as around `send @star Play`. I also need to check whether field values with a decimal point, like `time=0.3`, parse the same way regardless of the machine's culture.

The tests should pin down the whole observable path. Added fields must take effect, so the coin and star clips still show frames 1 2 3 and wrap at 0.3 s. The far planes must swap between 2000 and 0 on `changeFeatureCameraHandle`. A drag either turns both `SceneCamera` and `referenceObj` to (1.0, 358.0, 0.0) or sends the camera back to (27.8, 320.0, 1.5), matching the zoom level the wheel and pinch sequences reach.